Two screens open a document in the HL7 viewer, each with its own copy of the same code, and the copies have drifted. The patient control announces a cancelled prescription or referral but stays silent when a visit is cancelled in the viewer, while the other window reports all three. Both places should behave the same, including the visit case, and future fixes should need making only once.

Today the control's ShowInViewer creates an HL7ViewerWindow owned by Window.GetWindow(this). It fills cmd.data with amka, patientsConsent set to "true", and WSCaller pointing at the viewer, calls Utils.callWsForSynt_InSync, then shows the dialog. Afterwards it reports a cancelled document only when PrescriptionWasCancelled or ReferralWasCancelled is set, and any exception goes to ExceptionPolicy with "UIPolicy" plus an error box. The other window does the same after building its command with Utils.NewCommand(operation, viewer), and it also checks VisitWasCancelled. That second check is the whole difference, and it comes from copying rather than from any intent. I will move the body into a single static Utils.ShowInViewer(cmd, owner). The helper creates the viewer, sets WSCaller itself, runs the call, shows the dialog, checks all three flags and handles errors.

Each caller keeps only its own data: amka and consent here, the barcode key over there. Because the viewer no longer exists when the other window builds its command, it will pass null to NewCommand. I still need to confirm that NewCommand accepts a null caller, since the helper overwrites WSCaller anyway. Utils will need Dictionary, ExceptionPolicy and MessageBox in scope, and the other window can drop its unused usings. A test should check that a visit cancelled from this control now brings up the notice, that the viewer's owner is the given window, and that a failing call still shows the error box.